If the DigiLight controller stops answering after a successful connect, picking another scene or pressing Reload brings down the configurator with an unhandled timeout instead of reporting the problem. Both actions should show the same "cannot communicate" message that connect already shows. A failed scene switch should leave the previous scene selected, because the values on screen still belong to it.

Right now readPort writes the command and calls serialPort.ReadLine, which throws TimeoutException after one second without a reply. Only the connect handler catches that. sceneCombo_SelectionChangeCommitted and reloadButton_Click call askForValues directly, so a controller that goes quiet mid-session turns into an unhandled exception. I'll wrap askForValues in both handlers and catch TimeoutException. In the catch I'll show errorNoDigiLightsPresent and errorCannotCommunicate formatted with serialPort.PortName, which matches what connect reports. For the scene handler the order matters: lastSelectedScene and isDirty must only change after askForValues succeeds. On failure I'll set sceneCombo.SelectedIndex back to lastSelectedScene so the combo agrees with the values still on screen. On a failed reload isDirty also stays as it was. The comment in readPort should then name the scene and reload handlers as well as connect.

A reply that is partly garbled can probably also reach the parsing loop with text that isn't numeric. That loop already swallows ArgumentOutOfRangeException, so I'll add FormatException next to it. Tests can freeze the controller process with SIGSTOP after a good exchange. In the scene test the caption "Cannot communicate with <port>" should appear and the index should go back to 1. In the reload test the same caption should appear.